Tests that drive the headless game host cannot choose the screen size, so layout- or aspect-dependent behaviour cannot be exercised. Test runs should be able to start a fresh game at a given resolution, with the usual 1080 by 1920 portrait screen kept as the default.

HostRun today takes only the save lines. It writes them to a temporary prefs file, converting '=' to tab, and builds Host.Game from that file and the output writer. Host.Game is gaining optional screen width and height parameters that set UnityEngine.Screen.width and height, and the command-line host is gaining a --screen option. The test helper needs the same reach, or tests cannot ask for a different resolution. That matters more now that mouse presses are hit-tested against colliders through Camera.main.ScreenToWorldPoint, where the screen size probably affects what lies under the pointer.

I am adding a constructor that takes width and height before the params save array. The existing params-only constructor chains to it with 1080 by 1920, so every current caller keeps the same default as Host.Game. I am not making the size optional on the params constructor, though optional parameters can come before params in C#. Calls that pass only strings still bind to the old constructor. A test should construct a game at a non-default size and check a tap or layout result that depends on it. It should also confirm that default-size runs behave as before.